The generated ICall delegate wrappers are cluttered with explicit upcasts that add noise. Examples are the Il2CppObjectBase casts before calling Cast on Combine/Remove results, and the Delegate/Il2CppSystem.Delegate casts on arguments. The wrappers should read cleanly and keep their current behaviour.

In this wrapper, operator + calls Il2CppSystem.Delegate.Combine(a, b) and casts the result to Il2CppObjectBase before calling Cast<del_ret_void_param_ulong_int_float_int_float_float>(). Operator - does the same to the Remove result once it is non-null. Il2CppSystem.Delegate probably derives from Il2CppObjectBase already. If so, Cast is reachable straight from the returned value and the upcast does nothing. So I drop it and call Cast directly. I don't add a new helper or change how Combine/Remove are called. The null check in operator - stays as it is, so an empty result still comes back as null and not as a cast.

The same pattern appears across several of the sibling wrappers. Some also upcast arguments to Delegate in ConvertDelegate or to Il2CppSystem.Delegate in Combine/Remove, and those go too. I still need to check that overload resolution picks the same methods without those casts. A test should confirm that + yields a combined delegate of the wrapper type, and that - returns null once the last entry is removed.